Three wrong behaviours in OCR need to be fixed and covered by pipeline tests. First, a field box placed at the bottom-right edge of a small board, such as the 160×80 board that "Aplicar Resize" allows, should be read with whatever size remains, instead of breaking the frame. Second, when a loaded profile has a learned glyph the user never verified, a wrong label on that glyph should not change what the engine reads. Third, inspecting a lamp field and asking to learn a digit should fail instead of storing the last digit of some earlier field.

Today the ROI size is computed with Math.Clamp(value, 4, boardW - rx), and the same for the height. The origin is kept at least 2 pixels from the far edge, so the space that remains can be 2 or 3 pixels. When that happens the minimum is larger than the maximum, and Math.Clamp throws, so the frame is lost. On a 160×80 board a box at X 0.98 lands there. I'll take the larger of the rounded size and 4, then cap it at what remains. A small box is still allowed to shrink below 4 when the edge forces it. I won't clamp the origin further in, because that would move the box away from where the user drew it.

The classifier compares every entry in _customTemplates against the box. That includes glyphs that were added automatically and never checked by the user, so a mislabelled entry in a loaded profile can override the reading. I'll skip unverified glyphs when deciding the digit, and keep them only for the duplicate check. LastInspectedDigitFeatures and LastInspectedDigitMask are never reset. A lamp field produces no digit box, so they keep the previous field's digit, and learning from that field probably stores the wrong glyph. Clearing both at the start of each frame fixes this.

The tests should pin down all three cases. For the edge case, set 160×80 and add a custom field "Borde" at 0.98/0.98. The test waits for a reading with RectifiedWidth 160 that includes that key. For the glyph case, relabel the sampled glyph to 7 with IsUserVerified false, reload it through LoadProfile without restarting the source, and wait several frames. The period must still read 4, and after UpdateLearnedCharacterValue it must read 7. For the lamp case, point InspectedField at HomeBonus and wait for a fresh frame. Then LearnCurrentInspectedDigit(3) must return false and LearnedGlyphs must stay empty.